The license-loading code is hard to read because nearly every signature spells out full namespaces. `UnityLicense`'s constructors, its parse method and the `GetServerLicense`, `GetEntitlementLicense` and `GetLicense` factories all write `System.Security.Cryptography.X509Certificates.X509Certificate2` in full. The XML validators and the delegation reader and writer do the same with `System.Xml`, `System.IO` and schema types. This makes signatures long and reviews noisy. I'd like these files to use ordinary short type names. Behaviour and public API must stay exactly the same, and callers should need no changes.

In `UnityLicense`, the certificate parameter of both constructors is typed with the fully qualified `System.Security.Cryptography.X509Certificates.X509Certificate2`. The same long form appears in `ReadAndParseLicense` and in the three static factories. The file already imports `System`, `System.IO`, `System.Linq` and several of the project's license namespaces. The certificate namespace is the odd one out, so every mention of the type has to carry the full path. Nothing about this affects runtime behaviour. It only makes the lines long and hides what each method takes. For example, the only visible difference between `GetServerLicense` and `GetLicense` is the `allowDelegation: true` argument, and it is buried in that noise.

My plan is to add a using directive for `System.Security.Cryptography.X509Certificates` and write `X509Certificate2` everywhere. I could have left the types qualified, or added a using alias. A plain namespace import is the least surprising choice and matches how the file already brings in `System.IO` for `Stream`. The resolved type is identical, so public signatures, overload resolution and binary compatibility do not change. Default parameter values, such as `allowDelegation = false`, are untouched.

The one real risk is name resolution, so edge cases need a careful look. The code lives inside the `Unity.Licensing.EntitlementResolver.License` namespace, and an unqualified name resolves against enclosing and imported namespaces first. If the project defines its own `X509Certificate2` in one of those namespaces, the short name would be ambiguous or bind to the wrong type. I probably have no such type, but I should check. The sibling files face the same hazard. `LicenseXmlSchemaValidator` imports `System.Xml.Schema`, which has its own `XmlSchemaValidator`, so that file has to keep the `global::`-qualified base class. `SigningDelegationXmlSchemaValidator` does not import `System.Xml.Schema`, so its base can be shortened to `XmlSchemaValidator`. I still need to confirm the imported license schema namespace has no clash there.

The same cleanup belongs in the related XML files so the area reads consistently. The delegation `WriteToStream` extension, both validators, and the delegation reader's `ReadSigningDelegation`, `ReadRegistrationRequest` and `ReadSigningDelegationData` all need it. Each of these files needs whatever using directives its shortened names depend on, and the compiler will show any I miss. I will not touch the logic. That includes the checks ahead of parsing, the `Single()` calls, the exception types and the error messages.

Since this is meant to be a pure readability change, the existing tests are the main guard. They should compile unchanged and pass unchanged. A worthwhile check is that code calling the constructors and factories with an `X509Certificate2`, including the `Stream` overload with its null checks, still builds and behaves the same.